The regex tester's "end of string" entry, in both the pattern context menu and the elements tree, inserts \e. In .NET that is the escape character, so a pattern built from it never anchors at the end of the text. It should insert \z and show that label. After a pattern becomes invalid, the hit navigation buttons still jump to hits from the last good run and fill the groups box. That misleads the user: with a broken pattern, navigation should do nothing. Two smaller issues also need fixing: the colour and About dialogs are never disposed, and the elements dialog is placed wrongly when the main window is maximized on a screen whose left edge is not zero.

The eToolStripMenuItem has Tag and Text set to "\\e", and treeNode27 in the elements tree carries \e as well. Both insert their Tag into the pattern. The label calls it "Ende einer Zeichenkette", but .NET reads \e as the escape character U+001B, so the inserted token silently matches nothing useful. The fix is to change the Tag and the displayed text to \z in both places. I use \z rather than \Z because \Z also matches before a trailing newline. The neighbouring entry is \A, and \z is its strict counterpart. The other file's tree holds the same strings, so both sources must change together, or the menu and the tree will disagree.

The stale hit problem comes from analyzeInput. It clears richTextBoxResult and richTextBoxGroups but leaves mc alone. The catch block even says mc "keeps whatever it held before". When the pattern turns invalid, selectHit and the navigation paths still walk the old MatchCollection. I could clear mc only in the catch block, but clearing it at the top, next to the result boxes, is simpler. That covers the error path, the empty-text and empty-pattern early exits, and anything else that returns before a new assignment. The navigation code reads mc and probably already treats null as "nothing yet", since that was the state before the first run. I still need to confirm that every navigation path guards against null. I will update the field comment and the catch comment to match.

The colour dialog cd is created and never disposed, so I call Dispose after it is used. The AboutDialog is constructed inline and shown modally without disposal; I wrap it in a using block and keep the TopMost save and restore around it. In the maximized branch, the elements dialog's Y is already offset by this.Top, but X is this.Width minus the dialog width. On a monitor whose Left is not zero, that lands the dialog on the wrong screen. Adding this.Left makes X consistent with Y.

Tests should pin down the observable behaviour. Analyze "ab" against "ab ab", put the caret at position 2, and insert the end-of-string item from the menu. The result must be the single hit "#1: Pos.: 3, Länge: 2, Text: 'ab'". The same should hold when double-clicking tree.Nodes[3].Nodes[3]. A second test analyzes a valid grouped pattern, makes it invalid, and clicks bSelNextHit. The groups box must then stay empty.